The table-existence check always fails or errors because the lookup query's type parameter is never supplied. Also, building a query with several AND conditions produces invalid SQL because the conditions run together. Both should produce correct queries so lookups and filtered reads work.

The existence check sends a query with two placeholders, @type and @hash, but only binds one entry, keyed "@hash". The type value is never bound. I bind the type as "table" and the name under keys without the "@" prefix, which probably matches how ExecuteScalar and the other callers name parameters. I still need to check that ExecuteScalar adds the "@" itself. The null-or-blank handling of the scalar result stays as it is.

In the where_and builder, each name is appended as "name = @name" with only a space between items, so two conditions become "a = @a b = @b", which is not valid SQL. Prefixing every term with " AND " joins them properly. That prefix assumes qw_and is appended after an existing condition, such as a base WHERE or a where key. I need to confirm that at the place where qw_and is concatenated, because a leading AND after a bare WHERE would break. The leftover extra space between terms is harmless.

Tests should cover two cases. The existence check should return true for an existing table and false for a missing one. A query with two or more where_and fields should run and filter on all of them.